Scripts and function blocks use the VDF interface, and several of its members do nothing. GetLastChangeDate returns 0, GetLastChangeDateString returns Nothing, and both setters ignore the value they are given. So a script cannot tell when a variable last changed, and it cannot set that time either. The global-name overloads ReadInt(GlobalName) and WriteInt(GlobalName, …) also do nothing. A script that addresses a variable by its global name instead of by group and PV gets nothing back, or writes nowhere. These members should work as their signatures promise.

The four LastChangeDate members are empty bodies today. The getter declares a Long and returns it uninitialised. The string getter returns Nothing. The two Set subs have no statements at all. Each VDF entry carries a LastChangeDate, which is set when a value is read from the channel and when an array is written, so the data already exists. The interface only needs to reach it. Ticks is the natural Long form, because New Date(Value) round-trips it exactly. For the string pair I will use LastChangeDate.ToString and CDate. Both depend on the current culture. That is acceptable because script and host run on the same machine, but a string from another locale may fail in CDate and throw. I will leave that behaviour visible rather than swallow it.

The global-name overloads need a lookup from name to group and PV. I will write it once as a private helper, GlobalnameSuchen, so ReadInt, WriteInt and the other typed overloads that probably still need the same treatment do not each repeat the double loop. The helper walks Gruppe from 0 to MaxGR - 1 and PVNR from 0 to MaxPV - 1. It compares the trimmed names case-insensitively with String.Compare(..., True) and returns True on the first match. It returns its hits through ByRef. It refuses an empty or blank search name, because many slots probably have empty global names and a blank name would otherwise hit the first unused slot.

With the helper in place, ReadInt(GlobalName) delegates to ReadInt(Gruppe, PVNR) when a name matches. WriteInt delegates to WriteInt(Gruppe, PVNR, Wert, Writemode) in the same way. When nothing matches, ReadInt falls through and returns 0, and WriteInt does nothing. The linear search costs MaxGR × MaxPV comparisons per call. A cached dictionary would be faster, but global names can be reloaded, and a cache would need invalidating. I am keeping it simple for now.

Tests should pin several things down. SetLastChangeDate followed by GetLastChangeDate must return the same ticks. The string setter and getter must round-trip in the current culture. A global-name lookup must succeed regardless of case and surrounding spaces. A blank name must match nothing. ReadInt and WriteInt by name must hit the same slot as the group and PV overloads. An unknown name must return 0 and leave all values untouched.